Rotating the grain of parts (for example with RotacionarVeio) rewrites each part's DOMUS record, but the table field in that record is never read. In solid records it is the entry between "outros" and "rota"; in block records it is one position earlier. A part tagged with a table such as "domus" ends up saved with that field blank, so the information is silently lost. The table value should be read from both solid and block records and kept when the record is written back. Older, shorter records must still load without errors.

The code takes the text after "(1001,DOMUS)(1000," up to the next ")" and splits it on ";". For solids, PecaOriginal is read by position: part type, module, Ch, Fex, Fin, F1 to F4, outros, then rota at 11, flagMat at 12, and so on. Index 10 is skipped, and the comment says so. Blocks use contlista, shifted one place left because the module comes from the NOME attribute. There outros is at 8 and rota at 10, and index 9 is never read. Each later field is guarded by a count check, Lista > n or lista_xdata > n, so short records degrade instead of throwing.

The skipped slot is the table (Tabela). Since it is never read, it is probably left empty when the record is rebuilt after rotation. That matches what the rotation test expects now: it looks for ";1;1;0;Lateral;", which an empty table field followed by rota, flagMat, RevBordas and DescriPeca would still satisfy. The fix is to fill Tabela from PecaOriginal(10) when Lista > 10, and from contlista(9) when lista_xdata > 9. Each read follows the same guard style as its neighbours and is trimmed, because stray spaces in the field would otherwise leak into the saved value. I still need to check where Tabela is declared and reset between parts, and confirm the writer actually emits it. If it is not reset, a part with a short record could inherit the previous part's table.

I also correct the layout comments in both places, so index 10 (solids) and index 9 (blocks) are documented as Tabela instead of being described as unused. The rest of the parsing stays as it is.

The rotation test should now expect ";domus;1;1;0;Lateral;" for the rotated solid. That proves the table value survives the round trip and sits in the right position ahead of rota. A block-based case would be worth adding too, to confirm the offset-by-one read. A record too short to reach the table position should also still parse without an index error.